The monitor's cloud API host is hard-coded, and the model still relies on an internal REST model library. We want the API types to come from the shared ObviNex API library and the base address to be configurable, with a default. Per-item connection statistics should also be kept with the model so availability and reporting can use them.

Today this model holds a DeliveryGroup and a CatalogDescriptor typed from XenDesktopMonitor.Internal.RestApi.Model, next to its stored fields. IsAvailable reads DeliveryGroup to choose between the multi-session and single-session rule. The callers that fetch catalogs and delivery groups are moving to ObviNex.API, and they now read their base address from the registry with a default fallback. If the model keeps the old types, it no longer matches what those callers produce. So I retype both properties to ObviNex.API.Model and add a connection statistics property from the same library. I do this rather than mapping between the two sets of types, because a mapping layer would only copy fields back and forth. The snapshot model's DeliveryGroups list gets the same retyping.

I still need to check that the ObviNex DeliveryGroup exposes the session-type member IsAvailable depends on, under the same meaning. I also need to find every place that assigns these properties. A test should pin down that IsAvailable picks the same rule for multi-session and single-session groups built from the new type. It should also show that a null statistics value does not break anything.